In the matchmaking display controller, the local vector that holds the squash target scale is named `squaching` in both `SpawnCharacter` and `RemoveCharacter`. That looks like a misspelling of "squash" or "squashing", and it says nothing about what the vector holds. Readers have to work out that it is a scale target passed to `ScaleTo`. Please give it a clear, correctly spelled name that says it is a scale. The spawn drop-and-bounce and the removal squash-and-stretch animations must behave exactly as they do now. This is a readability cleanup only.

Two methods each declare a local `Vector3 squaching`. In `SpawnCharacter` it is (1.5, 0.7, 1.5). The character starts 30 units up and stretched at (0.7, 1.5, 0.7). It falls in 0.2s, scales to `squaching` in 0.1s with SINE_OUT, then scales from `squaching` back to `Vector3.one` in 0.2s with SINE_IN. In `RemoveCharacter` it is (2.0, 0.5, 2.0). The character scales to it in 0.15s, then from it to (0.3, 3.0, 0.3) in 0.2s, while the parallel `MoveTo` chain dips and rises. In both methods the value is a target scale for `ScaleTo`, and the name is neither a real word nor a hint of that role.

I am renaming it to `squashScale` in both methods. "Squash" matches the comment above the removal tween, which describes the character squashing flat. "Scale" says which channel the vector drives, which matters because the same `pointHandler` chains also take position vectors in `MoveTo`. I am not lifting the two vectors into shared fields or constants. They differ between spawn and removal, and each is used only inside its own method, so keeping them local next to the tween chains that consume them reads best. I am also leaving the other inline vectors untouched, such as the stretch target and the move offsets, so this stays a pure rename.

The variable is declared once in each method and then used twice in that method's scale chain: once as the end of the first `ScaleTo` and once as the start of the second. All four uses have to change along with the two declarations, or the code will not compile. Both declarations are method-local, so nothing outside these methods can refer to the name. There is no edge case in behaviour, because the values, durations and easing types stay identical. In the same cleanup pass, `TNTController` has a similar misleading local: `right` holds the cross product of `transform.right` and the hit normal, which is a forward direction along the ground. It is being renamed to `groundForward`, with the rotation logic left the same.

A test cannot meaningfully detect a local rename. The useful check is that the project compiles and that the spawn and removal tweens play as before. If there is any play-mode coverage of matchmaking display, it should still see the final scale settle at `Vector3.one` after spawning and the character destroyed after removal. Otherwise, a quick manual look at a player joining and leaving is enough.